The People To Group Relationship test still models the old, wrong idea of how groups are stored. The Family Editor saves only a person's group ids in tbl_group. The group names live in the group setup table, and the People To Group window should take them from there (issue 34). The test seeds the name into tbl_group directly, so it would pass even if the window could not resolve names from the setup table. It also rewrites the members caption before checking it. The test should reproduce real data and check the real window title.

Today People_In_Groups writes each membership into tbl_group together with a Group1 name: Choir or Youth, alongside Group_ID, Person_ID and surname_id. The window can therefore read names straight off the membership rows. The Editor, however, saves a person's groups by id alone, and the names sit in tbl_group_setup. Because the test seeds the name on every row, it never exercises the path real data takes, and a window that fails to look names up from the setup table would go unnoticed.

I will change the seeding to match what the Editor actually produces. Two setup rows go into tbl_group_setup, with Group_Id 1 named Choir and 2 named Youth. The tbl_group rows then carry only the ids: Mary in 1 and 2, Ann in 1. I could keep writing Group1 as well, but that would hide exactly the regression this test exists to catch. The GROUPS assertions for Mary and Ann stay as they are, so the names must now be resolved through the setup table.

The members output currently strips " Members:" down to ":" before printing. That hides what the window title really says. I will print the caption untouched and assert "MEMBERS Choir Members: Brown Ann|Smith Mary", so the test confirms the window is titled with the group's name. I will keep the DoesNotContain("ERROR") check, since a failed name lookup would probably surface there or as an empty group list. The Display_group click and the Pump timing stay unchanged.